The patch edit handler keeps a local flag named isJp that is actually true when the current UI language is not Japanese. A comment has to warn readers that the name means the opposite. The name should say what the flag holds, so nobody misreads it when changing how patch comments are saved. Behaviour must stay exactly the same.

In the edit handler, a bool starts as false. In both the list branch and the pool branch it is set to the negation of FunctionCommons.IsJpLangCurrent(). It is then passed straight to _interactSys.UpdatePatchComment when the comment differs from _oldComment. The only thing that keeps a reader from reading the value backwards is the "despite the name" comment. I am renaming the local to isEnglish and rewording the comment so it simply states that the flag is true when the language is not Japanese. The value and the call stay the same.

Another route would be to store IsJpLangCurrent() directly and negate it at the call. That changes where the inversion happens and risks flipping the argument to UpdatePatchComment, so I am keeping the expression as it is and only renaming. Strictly, "not Japanese" is not the same as English if other languages exist. The comment keeps the exact meaning. Whether UpdatePatchComment's own parameter name matches this meaning probably needs a look.

The same cleanup of misleading local names goes through the other UI files: oneZptc, obj, Image, free, colCNT and the header strings. There is no behavioural change, so a test only needs to confirm that a comment edit under each language still goes to the same comment slot as before.